The map's location entry panel has no test that checks each location's setup: its energy cost, how many dangers it lists, and whether it needs a tool before the player can start. Add coverage for every location so that a change to costs, dangers or tool requirements is caught, and so that locking and unlocking on owning the tool is confirmed to work.

The map tests check task completion and ad counts, but nothing pins down what the entry panel shows per location. I want one parameterized theory: Bush, River and Fruit cost 7 with one danger and no tool. Airplane costs 10 with no danger. Event costs 0 with no danger. Forest, Bay and Glade cost 10, have one danger each, and need Axe, Harpoon and Snares. For each case I reset to "Map", set energy to exactly the cost so energy is not what blocks the start, call Appear, and run a frame. Then I assert EnterLocation.Cost, the count of UIReward children under "DangersPanel", and that StartBtn is interactable only when no tool is needed.

For the tool cases I add the item through PersonResources.AddItem and run another frame. The button should then become interactable, and "ReqPanel" should show exactly one UIReward. Setting energy equal to the cost also covers the boundary where energy is just enough. Everything uses existing helpers, so only this test file changes.